Restoring words from a backup crashes when the destination table has no rows, or none with an edit date. On a machine whose culture uses a non-Gregorian calendar or different date formatting, the date cutoff is also written wrongly. The restore should work in both cases and still pick up the right rows.

UpdateWordsFromBackup takes the destination's tblExps row with the newest xLastEditDate and uses that date as the cutoff. It formats the date as "yyyy-MM-dd HH:mm:ss" text and passes it to a raw SQLite query against the source, which compares it with datetime(xLastEditDate) using >=. If the table is empty, FirstOrDefault returns null and the dereference throws. If the newest row has a null date, .Value throws. The format string is also applied under the current culture. Under a culture whose calendar is not Gregorian, the year and month come out in that calendar, and SQLite would compare the wrong text.

I fall back to DateTime.MinValue when the record or its date is missing, using the null-conditional and coalesce operators instead of an early return. That way a fresh destination takes every source row that has a date. Rows whose datetime() is null still fail the comparison, which is why the comment should say every dated row. Formatting with InvariantCulture keeps the output Gregorian. This fits the wider culture cleanup: the float version parse, the rate parse and the version format all move to invariant culture. A test should import into an empty destination and check that all the dated rows arrive. It should also run under a non-Gregorian culture and confirm that only rows at or after the cutoff are taken.